In the bar-code reader screen on Mono, once the first article goes into an empty list, the grid stops following the current row. This happens whether the article is scanned by hand or loaded from an order. The newly scanned or loaded row is not selected, and arrow keys in the Bar-Code field do not move through the list. It should be possible to change the quantity of the row just read, or delete it, right away. Scans must keep going to the Bar-Code field.

Today, when a scan is new (Nuovo), the row is added to dbArticoli and grArticoli.CurrentRowIndex is set to its index. When an order is loaded, its lines are appended and the first of them is selected through RowIndexToSelect. On Mono this breaks when the table starts empty. The grid is bound to dbArticoli, and the first row that comes into an empty bound list leaves the grid no longer tracking the current row. Later selection and arrow-key movement then probably go wrong. A fix that stays inside this screen is to unbind the grid (DataSource = null) just before the first row is added, add the rows unbound, and rebind to dbArticoli afterwards, before CurrentRowIndex is set. I only unbind when the table is empty, so scans into a non-empty list keep the normal path. The rebind is guarded by a null check, so it only happens when the grid was unbound.

A separate issue is that the grid's column style would open a cell editor as the row moves and take focus from the Bar-Code field. That needs an empty Edit override in the column style class. Tests should check three things. After scans, CurrentRow is the last reading and fBarcode still has focus. After an order loads, the first line is current and Down moves to the next. After moving Up, quantity change and delete act on the selected row.